The coroutine in POPBuff that animates two sliders takes parameters named s1 and s2, which say nothing about their role. The parameters should get names that say which slider each one is, with no change in behaviour, so the popup code is easier to read and maintain.

IUIAnim in POPBuff waits 0.01 seconds of real time, then adds 0.025 to each slider. If neither value equals 1, it starts itself again. Otherwise it starts ITextAnim. The only problem is readability: s1 and s2 are opaque. The calling code probably passes a left and a right slider, so left and right describe them better. That is worth a quick check at the call site before committing to those names. I am doing the same kind of cleanup elsewhere, for example replacing i/j, go, ga and s1/s2 in Hero, UICombat, CombatManager and Ranks, so this fits that sweep.

This is purely a rename of the two parameters, including their use in the recursive StartCoroutine call. The wait, the step size, the exact-inequality check against 1 and the hand-off to ITextAnim all stay as they are. Parameter names are local, so no callers change. A test only needs to confirm that both sliders still fill and that the text animation still follows.